The modular-inverse routine in this licensing code still uses its own big-integer and modulus-context types. The rest of the code now uses one shared arithmetic type, so this file should use it too. That keeps the inverse's values, and the exception when no inverse exists, the same everywhere.

The routine runs an extended Euclidean loop. From step 2 on, it sets the next coefficient to coefficients[0] minus coefficients[1] times quotients[0] through context.Subtract, then shifts the pair. The final return uses the same expression. When the loop ends without an inverse, the existing ArithmeticException path still throws. The file has to name the shared BigNumber and modulus-context types under Licensing.Activation. A using alias, one for BigNumber and one mapping ModularContext to ModulusContext, lets the method bodies stay as they are, with no full qualification at every use.

The shared context probably exposes modular subtraction as SubtractModulo, so both call sites move to that name. I should not use the plain BigNumber minus operator instead. It returns the raw difference, which can be negative when the product is larger, and the coefficient has to stay reduced. ModulusContext still needs a look to confirm that SubtractModulo reduces into range. A test should check known inverses: the result lies between zero and the modulus, and multiplied by the input it gives 1 mod m. A non-invertible pair should still throw.